When the NVR recording-relation view loads, the NVR channels are bound but the recording relationships that are already saved are not shown. Both the existing relations and the camera-stream relations should appear once loading finishes, so users see and can edit the current storage setup rather than a blank one.

At the moment the background load calls BindNvrChnanels and then dispatches to the UI thread, which only calls EndLoadData. The relations that exist already are never pushed into the controls. Those are the entries in objRelation.Property and the camera-level ones that ConfigManager.Instance.GetCameraRecordRelation can return. So the view looks as if nothing is configured. I'll fetch the camera relations on the worker thread, next to the channel binding, so the config lookup doesn't run on the dispatcher. Then, inside the dispatched delegate and before EndLoadData, I'll walk both collections and call SetVideoStorageRelation for each item.

Both collections are treated as plain objects and cast with "as JsRecordRelationEx", skipping anything that doesn't cast, which avoids an exception on unexpected entries. I still need to check that the camera collection can't be null. I also need to check what SetVideoStorageRelation does when the same relation shows up in both sources. A test should confirm that saved relations from each source appear after loading and that EndLoadData still runs last.